The graphics and screen code is hard to read because many locals carry throwaway names. In the text-drawing class, `temp` means a measured size in one method and the split lines in another, and each line is just `T`. Other files have `temp`, `amn`, `nb`, and a particle field called `m_Texture` that actually holds a sprite. The public physics method `ContructStaticLineBodyList` is misspelled, so callers must use `ConstructStaticLineBodyList` instead. Every local, field and parameter should say what it holds. Rendering, layout and physics behaviour must stay exactly as they are today.

In the text class, `GetBounds` asks the font at `FontIndex` to measure `m_Text` and stores the result in a `Vector2` called `temp`. It then builds a `Rectangle` centred on `m_Position`, scaled by `m_Scale`. The comment notes that the origin, the parent, the camera and `m_ScaleWH` are all ignored. `Draw` also uses the name `temp`, but there it is a `string[]` from splitting `m_Text` on '/', and each element goes into a local called `T`. That one letter is then used everywhere: in the origin calculation for each `Alignment` case (0 centres on half the measured width, 1 is left-aligned, 2 uses the full width, all with a y of 10), in the outline draws, and in the final `DrawString` in `m_Color`.

The same name meaning a size in one method and an array of lines in the other is the real readability problem. Nothing is broken, but a reader has to check the type every time. I will rename the size to `size`, the array to `lines` and the element to `line`. These names match the existing comment, which already talks about a '/' starting a new line. Before picking `line`, I need to confirm that no field or other local in `Draw` already uses that name, so nothing gets shadowed or clashes.

I could go further. The eight outline `DrawString` calls differ only in their offset, which suggests a helper or an offset table. The double lookup of `GraphicsManager.Manager.GetFont(FontIndex)` in the alignment switch could also be hoisted. I am leaving both alone. The goal is a rename with zero behaviour change, and merging the outline calls would change draw order and needs its own review. That matters because the outline depth is `m_LayerDepth - 0.00001f`, and which side it lands on depends on the batch's sort mode. Keeping every argument, offset and depth the same keeps that behaviour identical.

The same sweep covers the other files. In the screen manager, the four `temp` locals from `m_ScreenStack.Peek()` become `top`. In the particle class, `m_Texture` and its constructor parameter become `m_Sprite` and `sprite`, since the type is `Sprite`. The menu's `amn` becomes `dotSpacing`, and its comment must change with it so the worked example (30, with dots at 370, 400 and 430) still matches the code. In `RotatePoint`, the split declaration becomes a single line and the `0 +` terms go away, which gives the same values. In the physics world, `nb` becomes `newBody`.

The one rename that reaches other code is the typo fix from `ContructStaticLineBodyList` to `ConstructStaticLineBodyList`. Since it is a public method, every caller has to move to the new name. The physics test that builds a line list is one of those callers. Other callers probably exist in level or screen code and still need a search across the project, because a missed one will stop the build.

For verification, the build is the first check, since a missed reference anywhere fails to compile. Beyond that, a test should pin down that `GetBounds` still returns the same rectangle for a known string, scale and position, and that multi-line text splits on '/' into the same number of lines. The existing physics test, which calls `ConstructStaticLineBodyList` with a ball rolling along the line toward a post, should pass without any change to its assertions. That shows the rename did not touch how the body or its fixtures are built.